A patient's MeasureList.MeanPa never changes from its initial value, even after measurements are loaded. It should report the average PaRARB of the patient's measurements, and a test should lock that in so the mean shown for a patient is correct.

Right now MeanPa on MeasureCollection is an auto-property with a private setter. The calculateMeans helper averages PaRARB, but nothing ever calls it, so reading MeanPa gives a stale value. I'm making the getter call calculateMeans and return a backing field. An alternative is recomputing in Add, but the collection derives from ArrayList, so items can go in or out through base methods that would skip that update. Computing on read avoids that gap. An empty list leaves the previous value in place and never divides by zero, and the doc comment needs to say this.

For the test, I'm using the existing measurement scenario. I read the stored measurements back and assert that their PaRARB average equals PatientManager.GetPatientById(...).MeasureList.MeanPa to 6 decimal places. That checks the property against the same data the patient loads.